When the player opens a chest, the chest's items show up in a grid, and they can only take stacks out of it or close it. Nothing can go back in, so a storage chest works one way only, and the player has no place to leave items they don't want to carry. The chest screen should also show the player's inventory. The player should be able to switch between the two grids with the Skip button (X on the keyboard), and pick a stack in the inventory to put it in the chest while the chest has room. The screen should say whether the player is taking or putting in. Cancelling from either grid closes the chest.

Right now the interaction loads the chest's items with `FetchAndInitializeChestItems`, builds a `MenuInfo` sized to at least `Columns * Rows`, and draws a single grid each frame. In the loop, `GridMenu` drives that one menu. Submitting on a filled slot moves the stack into the inventory, or leaves it in the chest when the inventory can't take it. Then the item list is fetched again. When `menu.Canceled` is set the chest closes. The inventory is never shown and never a source of items, so there is no path from the player back into the chest.

I'll add a second grid under the chest box, made from `save.FetchItems()`, with its own `MenuInfo`, and a `putting` flag that `Game.Input.Pressed(InputButtons.Skip)` toggles. While `putting` is set, `GridMenu` drives the player menu instead of the chest menu, so one input never moves both cursors. I'll draw a small "Put in" / "Take" label above the chest box so the mode is visible. I considered a separate sub-menu or a second interaction, but both would duplicate the close and empty handling that already sits after the loop. A mode flag inside the same loop keeps one exit path.

Putting a stack in means calling `save.AddChestItems` with the selected stack and then `save.RemoveItem` for the full quantity. The key argument follows what the fetch seems to expect: null when the chest has an asset id, the key when it doesn't. That pairing is probably right, but I want to check how `AddChestItems` resolves storage so a put-in stack lands in the same place `FetchAndInitializeChestItems` reads from. The chest only accepts the item while `items.Count < capacity`. That counts distinct stacks, so putting in an item the chest already holds is refused once the chest is full, even though it could merge. That's acceptable for now. Some inventory items, like quest items, probably shouldn't go into a chest at all. I'll mark them through a new `ItemServices.CheckAvailabilityForPlayerItemsInChest` and draw them with `ViewFlags.ShowFadedIfDisabled`. I still need to confirm that `GridMenu` refuses to submit on disabled entries. If it doesn't, the submit branch needs its own check.

After either transfer, both lists have to be reloaded, and the player menu resized with `Resize` so its length follows the inventory count. Availability has to be checked again too, because the entries shift. A small local `RefreshInventory` function does this after a put and after a successful take. Taking changes the inventory as well, so without the refresh the lower grid would go stale.

The cancel check becomes `menu.Canceled || playerMenu.Canceled`, so Escape closes the chest from either mode and the existing close, empty and animation logic runs unchanged. One edge case: a chest emptied by taking, then partly refilled by putting, ends with items in it, and the after-loop check reads the current items. Another: switching modes keeps each menu's selection. I think that's fine. The lower grid is drawn with `save.InventoryLimit` as its capacity and `playerMenu.Length` as its size.

The test should buy the lucky charm, walk to the storage chest, open it, press X, then Enter, then Escape. It should assert that "Put in" was printed, that the save now has zero charms, and that `ItemServices.FetchChestItems` on the storage chest's guid finds exactly one charm. That pins down the mode switch, the removal from the inventory and the persisted chest contents together.